Level 5 tests still leave many behaviours unchecked. The mute-on-slave puzzle is never tested to see whether resetting from a checkpoint restores the thug, the bricks and the event trigger. The thief's cinematic walk to the gate, the gate guard's ambush, the opening cinematic controller, the ending after a death, quitting through the exit dialog, and the swinging cage with its randomly opening door are not tested at all. I want tests that pin down each of these, so that regressions in camera framing, unlocks, scene loads and checkpoint resets get caught.

The Level 5 suite builds its scenes through `Level5Scene`, with helpers such as `Make`, `Enemy` and `ThugEvent`. It restores saved states with `Restore(n)` and sets up puzzles with `Puzzle(x)`. The mute puzzle test drags Mute onto the slave and checks that the thug trips and the thief gets the key. It never sets a checkpoint and never resets, so nothing proves a reset undoes that sequence. I will send `CheckPoint5` to `s.CK` before the drag. After the existing assertions I will call `s.Rig.UI.ResetLevel()` and check several things: the slave's `Beat` is false straight away, and after `EngineHost.Run(2.5f)` the thug is no longer tripping, the thug is back at x 750, `ThugEvent4` is inactive, and the second brick's rigidbody is kinematic again. I am assuming the reset finishes within that window. That should be confirmed against the reset handler rather than guessed.

For the thief cinematic I will restore state 9, place Uri at x -40, and fire `Scene6Event2`. The test checks the `Start` trigger first. Then it drives the animation events (`PointToGuard`, `OpenDoor`, `GetPush`, `EndPush`) by hand with `SendMessage`, because the animation clips do not run in the host. Between events it asserts camera sizes, the first brick turning non-kinematic, Uri reaching z 24 at x 285.5, the `OpenGate` trigger, and the `LV5Cinematic4` trigger on Uri's animator. Uri's final position after the push is asserted with a lower bound only (x above 291), because the exact overshoot depends on frame stepping.

The gate guard test places Uri at 934 and fires `Scene7Event3`. It checks that SFX slot 6 is playing and that the guard shows `Confuse`. Then it sends `Rotate` and expects Uri to die and the guard's `Hit` to be set. The scene builder gives `Thug571` a unit footprint, which is probably too narrow for the charge to register contact with Uri at that distance. I will widen it to 2 by 2 by 1. This also affects any existing test that touches that thug, so I need to check that those still hold.

The cinematic controller has no scene wiring in the builder, so the test creates a `Level5_CinematicController` directly. It assigns its references from a freshly built scene, with `B_Cinematic1` set. The test checks that `Level5Cinematic` is on after one step and off after about two seconds, and that the first checkpoint becomes active a couple of seconds later.

For the ending, the case that matters is a death after a checkpoint while `OldUnlockedLevel` is already 6. The test sends `Scene9Event1`, runs 8.5 seconds, and expects no reported errors, `UnlockedLevel` left at 0, and a single load of scene 1. The exit dialog test wires `Ck5` onto the Y button, taps exit and then Y, and expects the same load with no unlock. Together these keep the unlock value from being written on paths that should not write it.

The cage test needs no scene. It creates a `Level5_Cage` at yaw 300 and a `Level5_RandomStartAnimation` with an animator, steps 600 frames, and records the yaw. It asserts that the swing spans about 270 to 320 with half-degree tolerance, and that the door's `Open` is true by the end. This assumes the random wait stays under 600 steps, which I still need to confirm against that component's range.